In the persistence code, several methods read settings from the ConfigDataElement table: the last update time, the last question update time, the update interval, the compression setting, and the database version. Each stores the configuration key it looks up in a local variable called tempString. The name says nothing about what the value is, so a reader has to trace the code to see that it is the key being matched. Rename it to something that states its role, consistently in all these lookups, with no change in behaviour.

Right now GetTimeOfLastUpdate, GetTimeOfLastUpdateQuestion, GetDatabaseUpdateInterval, the compression lookup, GetVersionNumber and the Task.Run body in UpgradeDatabase all do the same thing. They call an _appConstants getter such as Get_LAST_DATABASE_UPDATE or Get_DATABASE_VERSION, put the result in tempString, and pass that to a FirstOrDefault predicate that compares ConfigKeyName.Equals against it. The variable is only there so the lambda compares against a plain captured local instead of a method call. That form probably matters for how the table query gets translated, so I keep the local and don't inline the getter call. Only the name is wrong. "tempString" says the value is short-lived and a string, but not that it is the configuration key name the row must match.

I'm renaming it to keyName in every one of these methods. The predicate then reads as "element whose ConfigKeyName equals keyName", which says what the lookup is doing. I considered a shared helper that fetches a ConfigDataElement by key. It would remove the repetition, but it would also change the query's structure, and each caller does something different with a missing element. Some fall back to _appConstants.Get_DEFAULT_STARTING_TIME(), GetVersionNumber coalesces to "", and the compression lookup sits inside a try. Folding those together is a bigger and riskier step than this task needs, so I keep each method's structure and change only the identifier.

There are a few edge cases with the name. The lambda parameter is already called element, and the result variable in most methods is also element. The new name has to avoid clashing with both, and keyName doesn't. In UpgradeDatabase the local is declared inside the Task.Run lambda, so its scope stays limited to that closure. The one in the compression method is declared inside the try block. Neither scope changes. I also need to replace every use in each method. Renaming only the declaration would leave a dangling tempString reference, which the compiler would catch. Renaming only the use could accidentally bind to some other variable, so I rename both together, method by method.

No other code should need changes, because these are method-local variables. The public signatures stay as they are: GetTimeOfLastUpdate, GetTimeOfLastUpdateQuestion, GetDatabaseUpdateInterval, GetVersionNumber, UpgradeDatabase, and the compression method's signature. I will still search the file for any other tempString used the same way in config lookups outside these methods, so the naming ends up consistent and not just partly fixed.

Since behaviour must be identical, the existing tests for these getters are the check. For each key, a present row should return its stored value and a missing row should return the documented fallback: the default starting time for both update-time getters, and an empty string from GetVersionNumber. UpgradeDatabase should still take its early path when the stored version equals _appConstants.Get_VERSION(). If any of those paths lacks coverage, I'd add a small test with an in-memory connection that pins the missing-row and present-row results before making the rename.